The accounting register query in CRegistroContabilità still joins the old bridge tables pontieserciziconti and ponticondominiconti. The register must read the current account tables contiesercizi and conticondominio so that its rows match the other bank and cash reports, and it must keep the same columns and filters.

The register query starts from registrazionicontabilipagamenti and joins registrazionicontabili, catalogo and esercizi. It then reaches the account through pe (pontieserciziconti, on p.id_conto_esercizio) and pc (ponticondominiconti, on pe.id_conto_condominio). The filters depend on pc.id_conto for the chosen current accounts and on esercizi.id_condominio. The other account reports, CPatrimoniale_Dettaglio_BancaCassa and CEstrattoContoCassaBanca, are moving to contiesercizi and conticondominio. If this query stays on the bridge names, the register follows a different path, or fails outright if those tables are dropped. I keep the aliases pe and pc and the join columns id_conto_esercizio and id_conto_condominio, and I only swap the table names. That leaves the Where clause, the SqlIN on pc.id_conto and the selected columns unchanged.

This assumes the new tables keep the columns id, id_conto_condominio and id_conto with the same meaning. I still need to check that in the schema. I should also search the project for any other SQL that names the old tables. A test should record a payment on a condominium's account, build the register filtered on that current account, and check that the row appears with the right amount.